When the coils DLL refuses start-up, the same object cannot recover. A later calculation on it should attempt the start-up again and return false with the same start-up error text. It should not fail in some other way, and it should not look initialised.

Today, when C8DLL_Inicializa or C8DLL_Inicializa_iDLL gets a non-zero start-up code, the else branch sets C8DLLObject to null and returns false. The iDLL variant also builds pError from GetString18, the code and GetString19. A caller that keeps the instance and calls C8DLL_Calculate is then probably working with a null inner object. It cannot retry start-up and cannot report the refusal the usual way. I plan to stop nulling C8DLLObject in both initialisers and leave only the false return (and the error text in the iDLL variant). That way the instance stays usable for a retry. I still need to check that C8DLL_Calculate really re-runs start-up when it is not initialised, and that it passes the GetString18 message back through its error argument.

Both initialisers also open the Registry32 LocalMachine base key and the GetString15 subkey and never close either one. I am splitting that into two variables and closing the subkey when it is non-null, then the base key, before returning. The existing refusal test should keep the instance and run a calculation with the GetString9 input. It should assert false, an error starting with GetString18, and that C8DLL_InitializacionHecha is still false.